Filtering the user list down to members of the current project is slow for large projects. For every user, the code scans all of the project's rights records. That makes the cost grow with users times rights. Filtering should stay correct but scale linearly so that listing users remains responsive.

When the session has a CurrentProject, the code builds lRightsMap from FindPrimaryRightsForProject through ListToMap. It then walks a copy of lUserMap's keys and drops any user for whom no right in lRightsMap.Values has a matching IdUser. The map is keyed by the right's Guid, not the user's, so the key lookup is useless here. Every check becomes a linear Any over all values, which makes the whole filter quadratic. The fix is to project the rights to their IdUser values once, put them into a HashSet<Guid>, and test membership with Contains. I could instead re-key a dictionary by IdUser, but that breaks if a user holds more than one primary right in the project. A set handles duplicates naturally, and the right objects themselves are never needed.

The behaviour has to stay the same. A user is kept exactly when at least one primary right in the project names them. A project with no rights still removes every user. This needs Select from System.Linq, which the existing Any call probably already brings in. A test should cover a user with several rights, a user with none, and an empty rights list.